When paying online through 99bill (case 2), the order amount in the request and its signature comes out with decimals, e.g. "10000.00". The gateway expects a whole number of fen, so the amount should be sent as a plain integer like "10000". The test expectation should match.

The payment page computes the amount in fen as the decimal truePay * 100. It then calls ToString() with no format, so the decimal keeps the scale it picked up from truePay and prints as "10000.00". That string goes into orderAmount, into the form, and into the MD5 signMsg string. The 99bill amount field wants an integer count of fen, so the ".00" is wrong in both the posted value and the signature. I want to format the value with "f0" so it prints without decimals. That format also rounds any fractional fen instead of passing it through. This is probably safe because truePay should have at most two decimal places, but it is worth checking.

The test for case 2 builds the expected signature by hand and compares it with form["signMsg"]. Its literal has to change from orderAmount=10000.00 to orderAmount=10000. That pins down that the signed string carries the integer form and still agrees with the generated signMsg.